Listing a class's data-member methods by reflection depends on one specific DataMemberAttribute type, Dynamics.AX.Application.Attributes.DataMemberAttribute, being present at compile time. The listing should still find the attributed public instance methods without depending on that exact type.

The loop resolves the class by name across all loaded assemblies. It then walks the public instance methods and keeps those that carry a DataMemberAttribute and, when _only is given, whose name is in that list, compared case-insensitively. The attribute test asks GetCustomAttributes for exactly Dynamics.AX.Application.Attributes.DataMemberAttribute. That ties compilation to that type, and any data member tagged with an attribute of the same name from another namespace is skipped.

I'll fetch all custom attributes, with inherit still true, and match on the type's simple name, "DataMemberAttribute". The other option is to keep the typed lookup and make sure the type exists. Matching by name works with any such attribute, but it also accepts an unrelated attribute that happens to share the name, and I'm accepting that. Any needs System.Linq, which the Select and FirstOrDefault above probably already import. A test should confirm that a method tagged with a differently-namespaced DataMemberAttribute is listed, that untagged methods are not, and that the _only filter still applies.